The vehicle spawner in TransportGeneration has needless noise: a doubled transform lookup when copying the spawner's scale to each new vehicle, and a redundant float cast when computing the next spawn delay. Tidy both up without changing spawn timing or vehicle scale.

Each time the spawner fires, it instantiates a random prefab from objects, copies the spawner's localScale onto the vehicle and parents it. It then resets initialTime and sets timeDif to generationPeriod plus a uniform draw between 0 and periodVariation. Reading this.transform.transform works only because a Transform's transform is itself, so it is just noise. The (float) cast on generationPeriod is also redundant. If generationPeriod is a float, the cast does nothing. If it is an int, C# promotes it when it is added to the float from Random.Range. Either way timeDif comes out the same. This matches the cleanup going on elsewhere: dropped casts in LoadResources, a generic GetComponent<Init>() in Configuration, and a plain boolean comparison in Game.

I am keeping this to the two expressions and leaving the scale and parenting order alone, so the vehicle ends up exactly as before. A test would check that a spawned vehicle's localScale equals the spawner's, and that timeDif stays within [generationPeriod, generationPeriod + periodVariation].